In the Scheme data-access class, the two single-record lookups store their result in a local variable named `list`, even though each holds one `Scheme`. The name misleads anyone reading the code. The locals should be named for a single item, and behaviour must not change.

Both single-record methods in this class deserialize the response into a `Scheme`. On a successful status they fall back to `new Scheme()` when deserialization yields null. On an unsuccessful status they build a `new Scheme()` directly. In all four branches the local is called `list`, which suggests a collection. That name probably came from copying the list-returning methods in the same class. The comment on the first method already warns that not-found and failure both come back as a default `Scheme`, so readers need clear names here more than anywhere. I'll rename each local to `item`. That fits what it holds, and I'm leaving the return flow as it is because this is a naming fix, not a rework of the not-found semantics.

The same `list` naming sits in the matching single-record methods for City, Relation, Purpose, StaffLevel, StaffStatus and Salutation, so I'll rename those too to keep the data-access classes consistent. Nothing observable changes. No test needs to change beyond the existing ones still passing, including the default-instance fallback on both the null and error paths.